Three faults in the book catalogue code need fixing. When the data file cannot be created, the operation stops without telling the user. Deleting a book can leave part of the catalogue unvisited. Before any catalogue exists, every file path counts as already registered, which probably blocks adding the first books. The user should see an error, deletion should check every entry, and a missing catalogue should mean "not registered".

In the load path, a failed CreateDataFile only returns, so the user sees nothing happen. I'll show an error box before returning, using the existing NotCreateDataFile and Error resources so no new text is needed. The delete routine runs foreach straight over xmlRoot while it may remove children. Removing the current node breaks the live child enumeration and ends the loop early, so later entries never get checked. Instead of rewriting it as a backwards index loop, I'll walk a snapshot, taking ChildNodes through Cast<XmlNode>().ToList(). That keeps the body as it is and only needs System.Linq.

The registration check builds a //book[path=...] XPath. When the file at Settings.Default.XMLPATH does not exist, it returns true, which tells callers that the path is already present. With no catalogue, nothing can be registered, so it should return false. I should check how callers use this result so that a first import now goes through. Tests should cover three things: deleting an entry followed by other siblings completes and leaves the others in place; the check reports false when no XML file exists; and a failed data-file creation shows the message and still returns.